The two split templates in GunProtein's setup have misleading names. The projectile with the galpha sprites is called `mod`, and the one with the gbeta sprites is called `alpha`. A comment even has to warn "Despite the variable name, this uses the gbeta sprites." Anyone tuning damage or hit VFX for one split can easily edit the other. The local names should match the sprite sets they use and which split they become (proj1 and proj2), so the code can be read without that warning. In-game behaviour, damage, sprites and effects must stay exactly the same.

Right now the setup builds two projectiles. Both are cloned from the first projectile of gun 56's DefaultModule via InstantiateAndFakeprefab. The first is stored in `mod`. It gets 10 damage, the gprotein_galpha animation, and gun 199's finalProjectile enemy hit effect as its midair death VFX. The second is stored in `alpha`. It gets 5 damage, the gprotein_gbeta animation, and gun 504's first projectile's enemy hit effect. After that, `split.proj1 = mod` and `split.proj2 = alpha` on the GunProteinSplit component attached to the prefab.

The wiring is correct. Only the names are wrong. `mod` says nothing about which split it is, and `alpha` actually holds the beta sprites. The explanatory comment exists only to make up for the misleading name, and that is a sign the name should change. It is easy to picture someone adjusting "alpha" damage and hitting the 5-damage gbeta projectile by mistake.

I want each name to describe its content: `alpha` for the galpha projectile that becomes proj1, and `beta` for the gbeta projectile that becomes proj2. Renaming `mod` straight to `alpha` would clash with the existing `alpha`, so I rename both together. I could keep the old names and just make the comments louder, or use neutral names like `first` and `second`. Both options are weaker, because the sprite prefixes already give a natural alpha/beta pairing and the split fields are numbered to match that order. The comment on the second block becomes a plain description ("the second split projectile, gbeta sprites, proj2, index 1 in Split"), like the one on the first block, and the "Despite the variable name" caveat goes away.

Behaviour must not change, so I need to carry every property over exactly. The galpha projectile must keep 10 damage and gun 199's finalProjectile VFX. The gbeta projectile must keep 5 damage and gun 504's projectiles[0] VFX. Both keep alwaysUseMidair set to true and the same AnimateProjectile arguments (12 fps, loop, 7x7 sizes, MiddleCenter anchor). The assignment order stays the same: the galpha one goes to proj1 and the gbeta one to proj2. The risk in a swap-style rename is that one of the later `alpha.` references, such as the overrideMidairDeathVFX or alwaysUseMidair lines, still points at the old object. That would quietly give the galpha projectile the gbeta settings or the reverse. I will go through each statement in the two blocks and check that its receiver is the one I mean.

These are locals in this setup method, so nothing outside needs updating. GunProteinSplit only sees proj1 and proj2, whose assignments keep the same objects. I should still search the method for any later use of `mod` or the old `alpha` below this section. The setup continues past the split assignment, into the ammo type configuration and beyond, and a leftover reference there would either fail to compile or now point at the wrong projectile.

There is no real test setup for a mod script like this. The useful check is that, after the change, proj1 still carries the galpha animation, 10 damage and gun 199's hit VFX, and proj2 still carries the gbeta animation, 5 damage and gun 504's VFX. The quickest confirmation is to fire the gun in game, watch the split, and compare the two child projectiles' sprites and damage with how they behaved before.